Toggling demo mode from the toolbar logo leaves the app in a mixed state. Push notifications stay registered to the demo OneSignal app even after leaving demo mode, and the product-name and dealer lists are refetched from the mode being left, not the one being entered. After a toggle, push should be registered to the app for the new mode and both lists should come from that mode's backend, so demo and live data never mix.

Right now, as soon as the connectivity check passes, the toggle handler calls OneSignal's StartInit with the demo app id. It then starts GetListProductName and GetListDiller, clears the token and resets state, and only after that flips Settings.IsBeta. After both branches it also calls SetOneSignalCode with the demo id. So push ends up on the demo id in both directions. And since the two unawaited fetches start before the flag flips, they probably build their requests for the old mode's backend. Their results still land after the reset lines have emptied the App lists, so the data shows up, but it is the wrong mode's data.

The fix is to make the push setup depend on the branch. Leaving demo mode calls StartInit with the production id, and entering demo mode calls SetOneSignalCode with the demo id. The sibling toolbar handler already sets the demo code inside its demo branch, so I follow that pattern and drop the unconditional call after the if/else. I move the two fetch calls to just after the if/else, once IsBeta holds its new value. They stay async void and unawaited, and because they now start after the reset, each one still fills its list after it has been cleared. The other toolbar view has the same fetch ordering, so it needs the same move.

A test should toggle into demo mode and back out. Each time it should check which push app id was applied and that both lists were requested under the new IsBeta value, not the old one.